The armory arena code no longer builds. The inventory's tool grid calls a short cell-drawing helper that doesn't exist in that method. The Misafirli deathmatch start-point picker also sizes its array with a constant whose name is unclear and says nothing about player count. I want it to compile again, with the grid drawing the same slots in the same order and sixteen start points still chosen.

In the inventory grid, the code works out cellWidth, sets index to 0, and then calls Cell(tool, label) for the fists, the starter or signature gear, and the family pair (rolling pin and slipper). Nothing in that scope defines Cell. The real drawing is done by DrawToolSlot, which also needs card, ref index, columns, cellWidth and cellHeight. I could write the full DrawToolSlot call at every site, but the grid has many cells and that would bury the labels in repeated arguments. So I'll add a one-line local function right after index is set. A local function, like a lambda, can pass the captured index by ref, so each call still advances the shared index and the slots keep their positions.

TryVillageStarts allocates its positions array from OnlinePickup. Its summary says slots are written at team * 8 + slot, so the array needs at least 16 entries. The other readers of per-actor data are probably moving to the same name: the online score reader, the guest coffee seat lookup, the state handler and the lobby acceptance. The arena's partial class defines a PlayerCount constant as 16. I'll size the array from that and update the summary to match. The array keeps the same length of 16. A test should check that a successful TryVillageStarts returns sixteen positions and that the grid lays out fists, starter or signature, and the family tools in order with index advancing.